The translation layer between the data-contract types and the TALSADEX.Core.Models types no longer compiles. Assignments such as ProcessingMode now join two distinct enum types that share a name. Conversions in both directions need to build again and keep their values.

In this translator, the two mapping methods copy fields one by one between the contract type and the core model. ProcessingMode is assigned directly from `from.ProcessingMode`. That worked while both sides used the same enum. Now the contract side has its own ProcessingMode, separate from TALSADEX.Core.Models.ProcessingMode, and C# does not convert implicitly between enum types. The direct assignment therefore fails.

I use an explicit cast in each direction: `(ProcessingMode)` toward the contract and the fully qualified `(TALSADEX.Core.Models.ProcessingMode)` toward the core model. I qualify the core name because the short name resolves to the contract type in this namespace. The same pattern is probably needed for TestResult and FileType in the sibling translators.

A cast keeps the underlying integer, not the member name. I still need to check that the two enums agree member by member. That matters because TestResult members are named differently on the core side (Pass/Fail rather than Passed/Failed). A round-trip test should pin down that every ProcessingMode value survives both directions unchanged.